Many public vim25 data-object types in the EvteTo.Vim namespace have no XML documentation comment. Examples are the device backing infos, the network adapter and controller classes, the config-spec helper types and the two VirtualDeviceConfigSpec enums. A few types nearby already carry summaries, so the file is documented unevenly. IntelliSense shows nothing for the undocumented types, and a build that reports missing XML comments flags every one of them. Each public type in this surface should carry a short summary naming the vim25 object it represents, in the same style as the rest of the namespace.

The file declares a long run of partial classes that mirror vim25 data objects. Most are one-liners deriving from DynamicData or from one another. Examples are VirtualDeviceBackingInfo, VirtualDeviceFileBackingInfo, the VirtualDisk*BackingInfo family, the VirtualEthernetCard subclasses, the SCSI, IDE, SATA, NVMe and PCI controllers, and VirtualMachineRelocateSpecDiskLocator. There are also two public enums, VirtualDeviceConfigSpecOperation and VirtualDeviceConfigSpecFileOperation. A handful of types already have a summary, such as "How a device is connected.", "A virtual disk.", "Base of the network adapters." and "Base of the controllers." The rest have none. The likely cause is that those few got hand-written comments while the bulk were added as compact declarations and never documented.

What I want is a summary on every public type that lacks one. I will not try to describe the behaviour of each object. These classes are thin data carriers whose meaning comes from the vim25 API, so a uniform line is honest and easy to keep: "The vim25 X data object." for classes, and "The vim25 X values." for the enums. Writing a real sentence for each type would take much longer and could easily drift from what the server actually does. The existing hand-written summaries stay as they are, since they already say more than the template would.

I am leaving the member properties undocumented for now. Many of these classes put all their properties on one line, for example VirtualDiskRawDiskMappingVer1BackingInfo with its six strings. Documenting each property would mean reformatting those lines. That is a larger, noisier change and not needed to cover the type-level gap. Keeping each declaration on its own line, with the comment directly above it, leaves the shape of the file untouched.

For the edge cases, each comment must sit immediately above its type so the compiler attaches it correctly. Where two declarations are adjacent, each needs its own summary. The enum members (add, remove, edit, create, destroy, replace) stay undocumented at member level, as do the properties. If the build turns missing-comment warnings into errors for members, that still needs a look. Because these are partial classes, a summary may also exist on another part of the same type. The compiler merges summaries across parts, so I should check for duplicates where a type is declared in several files.

Other files in the namespace get the same treatment. The partial extensions of types such as Capability, ClusterComputeResource, ClusterConfigInfoEx, HostConfigInfo and HostFirewallSystem receive a summary in their own style: "The members of X that the core reads and calls." That wording reflects that those files add only the members the core uses. This file defines the data objects themselves, so "The vim25 X data object." fits here instead.

There is no behaviour to test, since only comments change. The useful check is a build with XML documentation generation turned on. It should report no missing-comment warning for any type in this file, and no warning for a badly formed or misplaced comment. If the generated XML file is inspected, each type here should have exactly one summary entry with the expected vim25 name.